The credits window in MainScript sizes its label text from a base font size field whose name carries an unclear suffix, "_MoldPapa". The name suggests the value belongs to some specific thing when it is really the general base size for the credits text. It should be renamed to a plain, descriptive name so the code reads clearly and is easier to maintain.

MainScript keeps a private float, FontSizeBase_MoldPapa. It is set to 20 during initialisation, and the credits window uses it to compute SkinCreditsWindow.label.fontSize by scaling it with ScreenWidthRelative. The suffix is unclear and tells a reader nothing about the value, which is simply the base font size. I'll rename the field to FontSizeBase. That is a pure rename: the value stays 20 and the font-size calculation stays the same, so rendering should not change.

Because the field is private, the only references should be the declaration, the assignment in setup, and the use in the credits window. It is still worth a quick search of the class for any other mention. I am choosing a plain name over something narrower like CreditsFontSizeBase so that other labels can reuse the value later. A check is enough: confirm that the project compiles and that the credits label font size is the same as before at a given screen width.